The NumberParser helpers all share the names Parse and TryParse. At call sites it is unclear which one reads a whole string and which reads a slice at an offset and length. Both are meant to read digit text only, and nothing in the names says so. The parse helpers should have names that make both points plain, and every caller should use them, with no change in what gets parsed.

Today CodeEntry.Parse and CodeEntryWithInfo.Parse split the text on '~' and call NumberParser.Parse on whole fields. CodeEntryWithInfo.TryCreate calls the three-argument NumberParser.Parse(text, 0, 8) to read the first 8 characters as the group code. CodeValidator calls TryParse with an offset and length. Because they are overloads, the name hides which form is in use. I am giving the parser distinct names: ParseDigits for a whole string, ParseDigitsRange for a slice, and TryParseDigitsRange for the non-throwing slice form. I am doing this rather than adding a comment or keeping overloads, because the name is what a reader sees at the call site.

This is a rename, so the arguments stay exactly as they are: the 0, 8 window in TryCreate, the 0, 4 window for mcc in CodeValidator, and the split indexes. How the parser treats non-digits or short input should not change, though I still need to confirm that in the parser itself. Every remaining caller in the project has to move over, or the build breaks, and the compiler will catch any I miss. The existing parser tests should pass unchanged under the new names. They should pin down range parsing at a nonzero offset and the failure path of the Try form.